The modifiable workspace reports value quality in different terms from the other workspaces. A modified value read back from the workspace comes out with a "no specific substatus" quality instead of Good. An out-of-range value is flagged as a local override. A failed variable action shows up as GoodPending. Storage failures use two separate bad-device codes, and bit items and variable names are matched with older item-type and feature names. Clients that read quality from several workspaces get inconsistent answers. The modifiable workspace should report the same quality and item vocabulary as the base, transfer-config and cached device workspaces.

The modifiable workspace builds its qualities by hand in many places. Fresh reads start from Good with a NoSpecificQualitySubstatus secondary. A value taken from the action handler's extra values gets NoSpecificQualitySubstatus as both primary and secondary. When ExecuteVariableActionsOnAccess fails, the read gets GoodPending while keeping the earlier additional information. When IsValueInAllowedRange returns true, the secondary is set to LocalOverride. The disposed and general-exception paths of the source-value read return Badout_of_servicesensor_failure and BadDevice_failure. Bit handling checks ResolvedItemType against BitEnumerationItem, and modified variables are named from FeatureType.Name.

The other workspaces are moving to one vocabulary. WorkspaceBase and TransferConfigWorkspace now use Good where they used None, ValueOutOfRange where they used OutOfRange, and FailedToExecuteVariableRefreshAction for a failed action. They also use ItemTypeEnum.Bit and the attribute name VariableType, and CachedDeviceWorkspace uses the attribute name Class. The modifiable workspace has to match. Otherwise it stops lining up with the rest, and its out-of-range marker (LocalOverride) already means something different from what the base class reports for the same condition. The comments in the base class say a true result from the range check marks the value out of range. So ValueOutOfRange is the right secondary here, not a plain rename of LocalOverride.

I could add a translation layer that maps the old codes to the new ones at the workspace boundary. That would keep two vocabularies alive and make every new call site choose between them. Replacing each construction in place is simpler, and it fits how the sibling workspaces are being handled. The mapping I apply is this:
- NoSpecificQualitySubstatus becomes Good, in both the primary and the secondary slot.
- GoodPending on action failure becomes FailedToExecuteVariableRefreshAction, with the additional information kept.
- LocalOverride becomes ValueOutOfRange.
- Both bad-device codes become DeviceError.
- BitEnumerationItem becomes Bit.
- FeatureType.Name becomes SymbolName.

Structure and control flow stay the same. The ordering remains: bit collapse, then range check, so the range check still sees the 0/1 value. The Uncertain and BadPending primaries for watched relations and update dependents are unchanged; only their secondary becomes Good.

There are some edge cases to watch. The disposed path now reports DeviceError, while WorkspaceBase's disposed path reports OutOfService, so that difference remains and probably deserves a look later. The fallback when no value exists at all becomes Good/Good, which makes a missing value indistinguishable by quality from a normal one. That is worth noting to consumers but outside this change. The resolved-variable name still casts the looked-up feature value to string without a check. Only the feature type changes, so a missing item or missing SymbolName feature still throws instead of skipping the entry.

Other call sites need a look too. UpdateSecondaryQuality callers, quality comparisons in consumers, and anything that switched on GoodPending or LocalOverride to detect modified or out-of-range values will break silently if left alone. Serialized quality values in tests or stored fixtures may also carry the old names.

Tests should pin down the following:
- A modified value read through both the async and ApplyQualityChain paths returns Good.
- A value taken from the action extra values gets Good/Good.
- A failing action produces FailedToExecuteVariableRefreshAction with the prior additional information.
- A value the range check flags carries ValueOutOfRange as secondary.
- An item whose ResolvedItemType is Bit collapses to 1u or 0u against the last key element's ItemId mask.
- Disposed and faulting storage both yield DeviceError.
- Reverting a value raises IsModifiedValue with Good quality.